The game's test suite has grown slow and overlapping, with several tests pinning details that other tests already cover. In the worm room tests, the tap-to-walk test should go, so the suite stays lean while the remaining room behaviour keeps its coverage.

ATapWalksTheCameraTowardThePointOnTheGround starts the room and runs the engine for 4 seconds. It then taps ahead and checks two things about the "Input Marker". Its x offset from the camera must fall between 15 and 30, and its height must match Room.pathPerlin to 3 places. After another 12 seconds it checks that the camera sits 2.5 to 4 units short of the marker in x, at pathPerlin plus 2.5 in height. That is a long simulated run, and it ties the test to exact tuning: walk speed, stopping distance, eye height and the terrain noise. It probably breaks whenever those values are retuned, without catching a real regression that other tests would miss. It fits the wider pruning, in which redundant tests are dropped and overlapping ones are folded together.

I will delete the test outright rather than loosen its bounds, because looser bounds would still cost 16 simulated seconds. AFingerDragTurnsTheView and the other tests around it stay as they are. I still need to check whether TapAhead, or the lookups of the marker, are used by any other test in this class. If they are not, those helpers become dead code, and I should decide whether to keep them. No new test is needed. The rest of the class should simply still pass.